When I use File, Merge Farms, a field that has no soil test loses all its crop years in the merged farm. The field should come across with every crop year and its crops intact, the same as a field that has a soil test.

In the crop-year copy loop, each row's soilTestID is looked up in oldTestIDs, the list of tests that getSoilTestData carried over. The row is copied only when that lookup finds a match, so that a crop year whose soil test was dropped is dropped with it. A field with no soil test stores Guid.Empty as the test ID in its crop years. Guid.Empty is never in oldTestIDs, so IndexOf returns -1 and every one of those crop years is silently skipped.

The fix is to also accept a row whose oldTestID equals Guid.Empty, and to give it Guid.Empty as its newTestID instead of indexing newTestIDs with -1. I am not dropping the filter, because crop years tied to a test that really was excluded should still be left out. A test should build a source farm with a field that has no soil test and several named crop years, merge it, and check that the single merged field has the same year and crop pairs.